With the TX_ALL status line, the displayed temperature slope for the Kambic bath always matches the stirrer value instead of the bath's real slope setting. Slope should be read from its own field, so users see and log the actual ramp rate.

In this TX_ALL configuration the field indices are set as IdxTSET = 2, IdxPWR = 4, IdxSTIR = 8, IdxState = 9 and IdxBathPower = 10, and IdxSlope is also 8. It therefore points at the same field as the stirrer. In CommandPattern the named groups run T, Tset, Tsl, PWR, Pc, X1, X2, Stir, RUN, PON and onward. Counting from T as 1, Tset is 2, PWR is 4, Stir is 8, RUN is 9 and PON is 10, which matches the existing indices. That makes Tsl, the slope, number 3. The 8 looks like a copy slip from the IdxSTIR line.

The smallest fix is to set IdxSlope to 3 and leave the regex and the other indices alone. I still want to check that the code reading these indices treats them as group positions numbered this way, probably through Groups[index] or similar. Using the named group "Tsl" would be sturdier, but it would break the pattern every other index here uses. A test should parse a sample TX_ALL line with distinct Tsl and Stir values and check that the slope equals the Tsl value while the stirrer still gets the Stir value.